The parent "table and subjects" view builds its whole visual tree in code, but it is not usable as it stands. The controls it assigns and wires up (the tab view, the grids, busy indicators, list views, pull-to-refresh and day frames) have no declared fields in this part of the class. Its row templates come from loader classes with meaningless short names. The row loaders, and code elsewhere, look up elements such as the tab and the details panel by name, and those lookups find nothing. The view should build, render its tabs, and let those name lookups succeed.

Today this part of the class has a public parameterless constructor that calls InitializeComponent. InitializeComponent creates the tab view, the teachers, subjects and table grids, the details panel, several RadBusyIndicators, the pull-to-refresh, an SfListView, a RadListView and the weekday frames. It assigns all of them to members that are never declared here. The three item templates are built from loader classes named xg, xk and xl. Each gets the page as root and the page again as its only parent value. After the tree is built, Content is set to the root grid and nothing else happens. No name scope exists, so anything calling FindByName on this view gets null.

I plan to declare the missing members as private fields at the top of the class. Besides the tab view tab, the grids are GridTeachers, GridSubjects, GridTable, detailsContent and btnSubMenu. The rest are the four busy indicators, pullToRefreshSubjects, listView6, listView and the five day frames, keeping the spellings InitializeComponent already uses (dayWednsday, dayTudeday). I also plan to drop the constructor from this file. Sibling pages such as PersonalInfoPage and TasksHomeWorkPage lose their constructors in the same way, which suggests the constructor is meant to live in one other partial part of the class. I still need to check that exactly one constructor remains and that it still calls InitializeComponent. Otherwise the view would show nothing.

For the templates, I keep the same root and parentValues wiring and only point each one at a loader with a readable name. Teachers use a subject card template, the timetable uses a subject item template, and the files list uses a row template. Those loader classes have to exist with matching root and parentValues members. Their LoadDataTemplate has to return the same cells the old ones did. Those types still need a look before I rely on them.

The name lookups are the real runtime fix. I could pass every element the row loaders need through parentValues. The sibling SchoolWallInfoFilesMoralPage does that, handing tab, mainContent and others down in an array. Here, though, the loaders and the phone-side code already find tab and detailsContent by name, so lookups by name are the actual contract. So at the end of InitializeComponent I create a NameScope, attach it to the view, and register tab, detailsContent, listView6, listView and pullToRefreshSubjects. PersonalInfoPage gets the same treatment. The registration has to come after the fields are assigned, or null would be registered. It has to be done once per build, since registering a name twice in one scope throws.

A test should construct the view and check that FindByName returns the same instances as the fields for each of the five registered names. It should also check that each of the three list views gets a non-null item template, and that realizing an item from each template does not throw when its loader looks up tab or detailsContent by name.